Coins that spawn at nearly the same moment often behave identically: the same number of bounces before settling and the same sideways kick on first hitting the floor. Each coin should get its own independent random values, even when several appear in one frame. The floor-impact particle burst is also spawned with an all-zero rotation, which is not a valid orientation. It should appear unrotated.

Right now `Coin` reseeds Unity's global generator with `(int)System.DateTime.Now.Ticks` twice: before picking `collisionTimes` from `minCollisionTimes` to `maxCollisionTimes`, and again on first ground contact before choosing `xForce` and its direction. The clock advances coarsely, so coins created or landing close together probably get the same seed and then draw the same sequence. Seeding from `Guid.NewGuid().GetHashCode()` gives a fresh random value on every call. It is a drop-in replacement and keeps the existing reseed-then-draw pattern, and `DropItem`'s missile target uses the same seeding. I could drop the reseeding altogether and rely on the generator's ongoing state, but that changes behaviour more broadly than this fix needs. `Guid` lives in `System`. The old code fully qualifies `System.DateTime`, so I need to check that the file imports `System`.

Separately, `new Quaternion(0, 0, 0, 0)` is a zero quaternion, not a rotation. `Quaternion.identity` is what "no rotation" means, and `PlayerControl` makes the same correction for the heart object. A test should spawn several coins in one frame and confirm their collision counts and horizontal forces are not all equal. It should also check that the `Coin_Collide` burst comes out with identity rotation.